Three edge cases in the network and disposal helpers are broken. An IpAddressRange that ends at 255.255.255.255 does not enumerate as expected. A subnet range built with the all-ones mask 255.255.255.255 gives a wrong result instead of the single address. DisposableChain stops disposing at the first item that throws, so later items leak. Each case should behave correctly, and tests should cover it.

The range enumerator loops with `i <= end` on the unsigned value from IpAsInt. When end is the maximum address, incrementing past it wraps to zero, so the condition never fails. I will count in a long and cast back to uint for CreateIpAddress. That is the smallest fix and keeps the inclusive bound. For subnets, the prefix length comes from `subnetMaskBits.IndexOf(false)`, which is -1 for a mask with no zero bit, as the existing comment notes. A /32 should mean all 32 bits are network bits, so I treat a missing zero bit as index 32. The loop then builds a mask covering the whole address, and the range is the address alone. In DisposableChain, one try/catch wraps the whole foreach, so the first throw ends the loop. I move the try/catch inside the loop so each item is disposed on its own and its exception is still swallowed.

For tests, I add a SubnetRange case for 10.0.37.5 with mask 255.255.255.255, expecting first and last to both be that address and a count of 1. I add a top-of-space range from 255.255.255.254 to 255.255.255.255 and assert exactly those two addresses. ChainStopsAtFirstFailure changes to expect "c" after "bad", and I rename it to describe the new behaviour.